The book test that checks the upgrade offer after buying a weapon part re-chooses the Weapon tab while it is already chosen. That probably does not make the book read its list again, so the check can run against stale state. The test should reach the refreshed list the way a player would, so it tests real behaviour.

After buying AAB20, the test closes the detail with OKButton, waits 0.1, and clicks Character/PartsWeapon/NotSelected, although Weapon is still the current tab. It then opens Elias/PartsWeaponImage/AAB20 and expects UpgradeButton active, with BuyButton and EquipButton inactive. The book reads its list again only when a tab is chosen. Clicking the already-selected tab's NotSelected probably does not count as a new choice, since that element is likely hidden or ignored while the tab is active. So the list may not be read again. The upgrade offer then depends on timing, or on state the test never drives.

Making the book react to a click on the same tab would change game behaviour just to suit a test. A player switches tabs to refresh, so I do that instead: choose Character/PartsHead/NotSelected first, then Weapon, then the part. The assertions stay the same. Other tests here also move to driving the UI as shown. They use the reset button before changing tabs, and send the hidden buttons' messages to the terms popup and login objects. It is probably worth checking whether any other same-tab clicks rely on a reload.